The brightness, contrast and sharpness sliders on the main page throw a NullReferenceException on mouse release if no handler has been attached to the page's OnCheckMonitor event. This makes the page crash or misbehave wherever it is hosted without that hookup. Releasing a slider should always go on to send its value, and the monitor check should run only when something is subscribed.

Today each slider's PreviewMouseLeftButtonUp handler starts by calling OnCheckMonitor(null, null) directly. It then copies DataCenter.UC_MainPage.viewModel.CurProfile into its own viewModel, builds a CMDs with the brightness, contrast or sharpness CmdValue, and sends it. When OnCheckMonitor has no subscriber, that first call throws. So the profile is never synced and the command is never built. A note in the creator page's code says the combo box handler already null-checks this event, so the sliders are the odd ones out. I'll switch the three calls to OnCheckMonitor?.Invoke(null, null), which matches that existing pattern. I prefer this to forcing every host to attach a handler, because the page should not depend on wiring done elsewhere.

The ordering comment stays true: the check still runs before CurProfile is reassigned and before the command is built. The creator page's brightness, contrast, sharpness and gray-level sliders use the same bare call and need the same fix, and its comment about requiring OnCheckMonitor becomes stale. A test should release each slider with no subscriber and confirm the command is still sent. With a subscriber, it should confirm the handler runs once, before the profile is read.